Many methods, constructors and property getters across the plugin code carry an attribute that forbids the JIT from inlining them. Nothing explains why they are there. They add clutter and an extra using directive, and they block normal optimisation. They should go, with behaviour left unchanged.

In VersionChecker both constructors and AttemptDownload are marked with MethodImpl(MethodImplOptions.NoInlining), and the file imports System.Runtime.CompilerServices only for that attribute. The same pattern is spread across the theme classes, the colour picker control, the settings classes, Body and the base plugin's _logName getter. Some places use the longer MethodImplAttribute spelling. None of these members probably depends on stack-frame inspection or on anything else that needs a separate frame. The attribute only stops the JIT from optimising and makes the code noisier.

I am removing the attribute everywhere rather than keeping it on selected members. No member gives a reason to be different. I also drop the CompilerServices using in each file where the attribute was its only use. Before deleting each using, I still need to check that nothing else in that file, such as CallerMemberName, relies on it. The change has no functional effect. A test only needs to confirm that the build succeeds and that construction, downloads, CSS generation and settings getters behave as before.